The constructor of this flatten-choice dialog sets its localized label and button text in a wordy way. Each resource string goes into a single-use local variable and is then copied to a control's Text property, and one line has trailing whitespace. I want this block tidied so each control's text is set directly. The dialog should look and behave exactly as it does now, and the code should be easier to read and maintain.

Right now the constructor loads six resource strings with Module1.GetResourceString: 1189, 1239, 1240, 1107, 1242 and 1241. It wraps each in new System.String, stores it in a local like toProceedTitle or cancelButtonText, and on the next line assigns that local to HowToProceedLabel, FlattenOrigLabel, FlattenCopyLabel, CancelButton, FlattenCopyButton or FlattenOriginal. No local is ever read again, so the variables only add noise. The cancel line also ends in stray spaces.

I'll assign each wrapped resource string straight to the control's Text. I'll keep the new System.String call as it is. GetResourceString probably returns something a string has to be built from, such as a char array, so removing the wrapper would mean checking its return type and is outside this cleanup. Every control must keep the same resource ID, so I need to be careful not to swap 1241 and 1242 between FlattenOriginal and FlattenCopyButton. The order of assignments and the blank line separating labels from buttons stay. Nothing else in the file has to change. A check would open the dialog and confirm each label and button shows the same localized text as before.